The EEPROM write loops that queue the grain and user (free-setting) blocks each end their AddQueue call with a stray empty statement. Across the tool there is similar clutter: redundant casts and needless temporaries. It compiles, but it makes the code noisier to read and review. The cleanup must not change behaviour, and in particular the queued blocks and sizes must stay the same.

Right now the write routine loops Gr from 1 to DEF.ADR.BL01_GRAIN.ADR_MAX and Ur from 1 to DEF.ADR.BL21_USER.ADR_MAX. Each pass calls SerialIF.AddQueue with QUEUE.TRANS, the block name "D2_Grain" or "D3_User", the block number, start 0, and the block's ADR_SIZE cast to short. Each call is followed by a double semicolon. The second semicolon is an empty statement that does nothing. Dropping it is purely cosmetic: the same entries are queued in the same order, and sending still happens afterward. I am leaving the (short) casts on ADR_SIZE alone, because the parameter is short and I have not checked that the constant already fits without one.

This is part of a wider tidy-up. Other files get the same kind of cleanup: needless Int16/UInt16 casts on literals, a needless Result local in RecData_To_Memory, and casts in the serial write and timeout loop. I only drop a cast when the expression type-checks the same way without it. There is no logic change, so a test only needs to confirm that the queue contents for a full write are unchanged. That means the same count of TRANS entries, block names, numbers and sizes.